Builds placed by the player (walls, chests and so on) come back in the wrong place after a restart if the player has moved to a different world tile before saving. The world tiles are saved around the player's tile, but builds are saved at their absolute world positions, so after reloading a build no longer sits on the ground it was built on. Saved builds should reload in the same spot relative to the surrounding tiles, with the same rotation, wherever the player was when the game was saved.

Today `SaveAllBuilds` writes each non-empty slot's world position and Euler angles straight into PlayerPrefs, and the load path instantiates the prefab at exactly that stored position. This is only right while the tile grid sits where it did when the game was saved. The tiles, though, are kept around the player: when the player crosses into a neighbouring tile, far tiles wrap to the other side and each part's `dx`/`dy` is renumbered. On load the grid is rebuilt around the player's tile, probably starting back near the origin. So after one tile of travel a saved wall or chest comes back a whole `GRID_SIZE` off from the terrain it stood on.

The fix is to store build positions relative to the centre tile, the part in `WorldController.Instance.parts` with `dx == 0 && dy == 0`. On save I subtract the centre's x and z. On load I add the current centre's position back before instantiating. I leave y absolute, because tiles are placed at height 0 and a build's height has nothing to do with which tile is centred. Rotation stays as it is. I could instead save the centre's absolute position next to the builds and work out a shift on load. But a relative offset needs no extra keys, and it works wherever the centre lands on reload.

Edge cases: `Find` returns null if no part has zero offsets. Then both save and load would throw, so I need to check that the parts list is filled before `SaveAllBuilds` runs and before the load path reads builds. Existing saves hold absolute positions that will now be read as offsets. If the centre sits at the origin on a fresh load, those come out the same, but that is probably true only for saves made on the starting tile. Empty slots still write only their type, so nothing changes for them.

A test should build something, move the player one tile along x, let the world shift, restart, and check two things: the build reappears at its old position minus one tile width along x, and its y rotation is unchanged. The tile wrapping on a diagonal move also needs to stay correct on each axis. Otherwise the centre tile found here could be the wrong one, so that is worth its own test.